The auto-purchase agent works with reservation statuses it calls Open, New, Partial and Expired, but the data layer has no expired status and exposes only Closed as a byte constant. Reservations past their date need an expired state. The agent's status names should resolve to the matching stored values.

The Statuses enum includes Closed = 3, Rejected = 4 and Deferred = 5, plus the alias Filling = Partial and aliases such as Tentative = Open for the handheld server. Besides that, only Closed is exported as a byte constant. The agent filters reservations by status byte and uses its own vocabulary. It has no way to name an expired reservation, and it has to cast the enum itself for the rest. I add Expired = 6 to the enum, so it comes after every existing stored value. I also add byte constants Open, New, Partial and Expired next to Closed. New maps to Statuses.Approved, not to a new member, because the agent's "approved and waiting" is the same state. I don't add another enum alias for it.

The enum also carries names for the handheld server. That is probably why the agent's names go into constants rather than more enum members. Whatever sets a reservation to Expired, and any code that switches over Statuses or displays it, still needs a look so that 6 is handled. Related agent selection flags change elsewhere. A test should pin down that each new constant equals the intended Statuses value and that Expired is 6.